The export form no longer builds against the shared field-type and load-mode enumerations. Those enumerations now use one common set of member names across the DMS projects, and the data, print, connection-manager and single-item-view code is being moved onto them. The export form still refers to old member names for its timestamp column formats, its load modes and its type-ID column lookup. It should compile against the shared definitions and keep its behaviour: a full column-and-data load after column options change, data-only fetches when paging, short-time and short-date-time formats, and finding the identifying column for selected rows.

The export form asks the data layer for pages through FetchPageData with a LoadMode. When the column selection changes it uses a designer-style mode. Keyboard and text-box page navigation use a page-navigation mode. The data layer now only checks for ColumnsOnly, DataOnly and ColumnAndData: it rebuilds columns for the first and third and refills rows for the second and third. So the column-options path needs ColumnAndData, because the grid's columns have changed and must be rebuilt before rows are loaded. The two navigation paths need DataOnly, which clears only the rows and keeps the existing columns. This matches what the print framework uses at the same call sites, so I follow it rather than inventing a separate mapping.

The field-type comparisons are harder to map. The band setup gives one timestamp kind the "t" format and another the "g" format, and those old names have no obvious counterpart in the shared enum. The print framework maps its first branch to Date and its second to DateTime. If I map both of the export form's branches to DateTime, the else-if can never be reached and no column gets "g". That mapping needs a careful look before I settle it. Likewise, the selected-rows lookup searches for a type-ID column. The print counterpart matches Identity, so I need to confirm which shared member really marks the identifying column here. A wrong choice leaves the selected-row IDs empty without any error.

Other projects that use the old member names, such as ConnectionManager and SingleItemView, are already being updated. Any remaining references still need to be found. A test should check three things: changing columns rebuilds both columns and rows, paging keeps the columns, and each timestamp column type gets its expected format string.